On the Historic designer (collections PMB01–PMB04), the style list, toolbar and resize respond. Nothing else on the form does. Picking a value in any of the settings drop-downs (armhole, dart lengths, neck depth, sleeve, shoulder, seams, hem and so on) does nothing. So does clicking a closure, neckline, facing, hem sweep, sleeve seam or tab option, ticking lacing, or choosing a sleeve, cuff or collar style. The draft never changes.

Users should be able to adjust a historic style the same way they can on the Edwardian dresses designer. Each pick should set its value and redraft the pattern. The Deco Skirts designer has the same gap.

At present frmHistoric only handles Load, Resize, the toolbar and the style list. The header comment calls it "only a layout." Its combo boxes, option buttons, the lacing check box and the three component lists have no handlers at all. A selection on any of them changes neither udtSetting nor udtStyle and never reaches SetHistoricStyleOptions, so UpdateHistoricStyle never redrafts.

The obvious way, the one frmEDresses suggests, is one handler per control, each setting its own field and calling the update routine. For this form that means roughly fifty combo boxes and thirty-odd option buttons. frmESkirts needs the same treatment. Copying that pattern into both forms would be a lot of near-identical code that could drift apart.

Instead I am putting the mapping in a shared module, modDesignerControls. It exposes SetDesignerList and SetDesignerOption. Each works from the control's name: which udtSetting or udtStyle field the control stands for, and which group name to pass on. That module has to cover the exceptions, including lists named differently from their field, such as cmbArmhole, which sets ArmDropSetting. It also covers lists that set no field but name a group, such as cmbSeams, and the historic upper closure, which differs from the skirt LClosure under the same optClosure prefix. It then has to route to the historic routines for garment type 14 and to the collection routines otherwise.

With that in place, the form only needs three thin handlers. One shared SelectedIndexChanged handler covers all the combo boxes and calls SetDesignerList. One Click handler covers the option buttons, plus chkLacing through CheckedChanged, and casts the sender to CheckEdit for SetDesignerOption. A third handles the component lists.

The component lists don't fit the name mapping, so I handle them directly, the way frmEDresses would. lstSleeveStyles stores SleeveStyle, calls GetSleeveTag and redrafts with "SleeveStyle". lstSleeveCuffs does the same with GetSleeveCuffTag and "SleeveCuffs". lstCollarStyles uses GetCollarTag and "CollarStyle".

Every handler returns early while bIsLoading is true. Otherwise LoadHistoricComboBoxes filling the lists, and the Load code setting options, would fire redrafts and overwrite fields mid-load. Including chkLacing in the Click handler through CheckedChanged means its event also fires on programmatic checks. The bIsLoading guard covers load, but a check set by SetHistoricStyleOptions after load would re-enter. I still need to look at whether that routine sets the check box.

frmESkirts gets the matching handlers for its own controls, and both header comments need updating. The handler lists must name only controls that exist on each designer, or the form won't compile.

A test should open each designer from frmCollections as a user does. It should step a length combo several entries and assert two things: udtSetting.FinLength equals the text divided by dUnits, and the draft's Y span grows. It should then click a closure option and check udtStyle and udtStyleText (LClosure 1, "Button Front" for skirts). For the historic form it should check the upper closure, a neckline option and a sleeve pick the same way.